The QR encoder's per-version symbol table and the record it holds have names like bc, bd, a, eb…ei and stateValue2 that say nothing. Anyone reading set_version_information, or the code that looks up a version's blocks and codeword counts, has to work out from usage which field is width, which is total codewords and which is error-correction codewords. We want these fields, the record type and the related constructor state to carry names that describe what they hold. Encoding behaviour must stay exactly the same, and every QR and Micro QR symbol must come out bit for bit as before.

Right now the constructor allocates bc as 44 rows of 4 entries. Rows 0 to 39 are QR versions 1 to 40 and rows 40 to 43 are Micro QR M1 to M4, one column per level L, M, Q, H. set_version_information builds a fresh record of type a and fills it. eb and ec both get size. ed gets the total codewords, ee the error-correction codewords and ef the mixed-block flag as an sbyte. The three two-slot arrays eg, eh and ei hold block counts, total codewords per block and data codewords per block for groups 1 and 2. The record is then stored at bc[version_index][error_level]. bd is the current version index, initialised to -1, and stateValue2 is initialised to 255. The names hide all of this, so the comments have to carry the meaning.

I'll rename rather than restructure. The record type becomes QRSymbolAttributes, and its fields become Width, Height, TotalCodewords, RSCodewords, MultiPartBlock, NumRSBlocks, RSTotalCodewordsPerBlock and RSDataCodewordsPerBlock. bc becomes versionTable and bd becomes versionIndex. stateValue2 becomes fieldModulus: it starts at 255, and I take that to be the modulus of the Reed-Solomon field arithmetic, though I still need to confirm that from its uses. I'm not merging Width and Height into one value, even though symbols are square. Other code may read either one, and keeping both leaves the layout unchanged. The constructor comment about inner arrays existing before set_version_information must now name versionTable.

This is a partial class, so the rename has to happen everywhere at once. The nested type declaration gets the new names. The other record-like class, b, is renamed to the same QRSymbolAttributes, with gl becoming versionTable and matrixState becoming matricesAllocated. The check-codeword, function-pattern, data-placement and mask-selection helpers that read bd, bc and the record fields must move too. Comments that mention old method names, such as "mask 8 lets ho pick" or "dh's last step", need updating so they don't point at names that no longer exist. I'll also rename the static tables at the same time: the log and antilog tables, the generator polynomials, format and version info, and alignment positions. Any reflection or serialization that uses field names would break, so I'll check for that.

Because this is purely a rename, a test should pin the output. Encode a fixed set of inputs across several QR versions, each of the four error levels, and M1 to M4, and compare the module matrices with golden output taken before the rename. The M1 and M3 half-codeword path and mixed-block versions deserve explicit cases.